FillKeys in the resource text code does not follow the project's spacing convention: method declarations, method calls and typeof have no spaces inside their parentheses, unlike the rest of the code base. Reformat it to match that house style so the file reads consistently. Its behaviour should not change.

FillKeys walks the public static properties of a_TextClass. For each one whose type is String, it records the property name in a_Keys against a running index, so the declaration order gives the index. The logic is fine. Only the spacing is off. The parameter list, the GetProperties call and typeof(String) are written tight against their parentheses, while the house style puts a space before the opening parenthesis and spaces just inside it. I'm applying that style to exactly those three spots.

I'm leaving the control-flow keywords foreach and if as they are, spacing and all, and the indexer a_Keys[...] too. From what I can tell the convention covers method and operator parentheses, not statement keywords or indexers. Other files are being brought into line too, so I'll match the same rule there. Nothing needs a new test, because behaviour doesn't change. The existing tests that map properties to indices should still pass and the build should come out the same.